The character selection screen assumes there are exactly five characters. It loops a hardcoded 5 times in both its setup and its button highlighting. If the saved character roster has a different size, the screen breaks or ignores entries. It should follow the actual roster size. While in there, drop the pointless money conversions used when refreshing the balance display.

Right now `Start` and `SetButton` in UI_SelectRen both loop `for (int i = 0; i < 5; i++)` and index into `SystemSaveMain.mySave.myRen[i]`. If that array ever holds fewer than five entries, this throws an index error. If it holds more, the extra characters never get their level check or button state. I'll bound both loops by `myRen.Length` so the saved data drives the count. The catch is that `SetButton` also indexes `Button_OBJ[i]`. That array probably needs at least as many entries as `myRen`, so I should check the inspector setup, or someone adding a character has to add a button too.

Separately, `SetNowData` passes `myMoney * 1f` to `CyreVik_Tools.NumberAdd`. Similar money-display calls elsewhere use the same `* 1f` or `(float)` forms, and those are being simplified too. I'll pass `myMoney` directly. That relies on an implicit conversion or a matching overload, which I should confirm. A test should verify that the select screen works for rosters smaller and larger than five and shows the same money value as before.